The ProductsIn and ProductsOut listings filter order-detail rows on bare numbers (Status 1 or 2), and the comments just repeat those numbers. Nobody reading them can tell which states are meant. The code should say pending and accepted by name. The rows returned and the totals must stay exactly as they are now.

Both actions take the list from _orderDetailsFramework (ProductsIn or ProductsOut). They keep only rows whose Status is 2 or 1 and call ToList. That happens before the date filter and before the total is counted, so the count already leaves out every other status. The literals say nothing about meaning, and the comment next to them only restates the numbers. I'll compare against the StatusOrderDetails enum members Accepted and Pending, cast to int because Status is compared as an integer. I'll also reword the comments to say "pending or accepted". Using the enum fits better than adding local constants in this controller. It keeps one meaning for these values across the project, and the other changed files probably use or define that enum.

The risk is the mapping. This is only behaviour-neutral if Accepted is really 2 and Pending is really 1. I need to check the enum's values before relying on that. A test should confirm that both listings return the same rows and the same total count as before for data with mixed statuses. Rows with any status other than 1 or 2 must still be dropped before counting.